The Last.fm tests read tags through GenericTag directly. In the download test they wait on a private dlStart field, reached through reflection. That ties the test to form internals, and it can read the file before its tags are fully written. The tests should use the shared tag-reading helper in the tagger tests and wait on what a user actually sees: the saved file having a title.

Right now the cover test builds a GenericTag for the file, calls ReadFromTag, and checks there is exactly one picture. The download test waits until the saved mp3 exists and the form's non-public dlStart field reads false. It gets that field with GetType().GetField and the NonPublic and Instance binding flags. Then it builds another GenericTag to check title, performer and album. Polling a private flag breaks if the field is renamed or the download flow changes. It also does not prove the tags are on disk yet. I'll switch both spots to TaggerTests.Read, which presumably builds the tag and reads it in one call; that needs a quick check. The download wait then becomes "the saved file reads back with a non-empty Title". That is the condition the assertion actually depends on.

For edge cases, Read may run while the file is still being written. So Read probably has to cope with a missing or partly written file, by throwing something WaitFor tolerates or by returning an empty title. I need to confirm how WaitFor treats exceptions from its predicate. After the wait I read once more into tag so the title, performer and album assertion works on a fresh snapshot. The exact-values assertion and the deletion of the saved file stay the same.